Deleting an agent from the agents list still reports the action as cancelled. The list opens the agent form in delete mode, and the user confirms with F11 or the Delete key. The record is deleted, but the list then treats the action as cancelled. A completed delete should tell the list that it was not cancelled, so the list reflects what really happened and no longer shows the deleted agent.

In frmAgentes, delete mode has two paths: the Delete key handler and the F11 save branch for CRUD.Delete. Both call frmAgentesDelete() and then frmClose(). frmClose is probably the general cancel or exit path, and it likely marks the form as cancelled before closing. So the list's getCancel() reports a cancel even though the row is gone from the database, and the list may skip refreshing because of it. The simplest fix is to call the plain Close() in both places after the delete. Then the cancel flag is not set and only the form closes. I'd rather not change frmClose itself. It presumably still serves the real cancel routes, where reporting a cancel is correct, and changing it would cause problems there. I still need to check whether frmAgentesDelete can fail quietly. If it can, closing without a cancel flag would tell the list something succeeded when it didn't, and that needs a look.

For the test, I create a fresh agent with a unique name and a role. I open the list from the main form, pick that row, press the delete toolbar button, and press F11 on the form. Back in the list, I record getCancel() and whether the row can still be found, then close the list. The test asserts that the agent no longer exists in the database, that the row is gone from the list, and that getCancel() is false. The existing V2 test covers the Delete-key route.